Many bill-entry and purchase lookups on the payment service give back typed rows that carry no data. The classes behind finalized bills, bill payments, GRN bill lines, connectivity THCs, vendor contracts, sundry ledger sheets, GST charges and related screens have no members, so callers and tests cannot read a document number, amount or vendor from them. Several flows also have no test coverage at all: expense bill payment, vendor contract and ledger lookups, agent bills entered docket by docket, and billing a GRN. These types need real fields, and these flows need end-to-end checks so that regressions are caught.

The payment tests today cover a THC paid by kilometre rate, a bill paid with a debit note adjustment, docket validation, and a GRN that receives what PO0002 ordered. They stop at each write. They check that the THC is no longer a valid document, that the bill drops out of the pending list, and that the PO no longer has a pending quantity. They never read back the result through the list and lookup methods that the screens use. The reason is simple: types such as FinalizeBillDetails, BillEntryPaymentList, GRNBillEntryDetails, ConnectivityBillEntryDetails, VendorContractDetails, OtherBillEntryLedger and OblelinChargesHeader are empty classes. Any list of them arrives as objects with nothing to assert on.

First I give those types the fields the screens need, such as DocNo, Amount, VoucherNo, PayAmt, DNAdjAmt, GRNNo, POCode, THCNo, VendorName, Acccode, IsValid, ChargeCode and ChargeRate. Then I extend the existing tests rather than write parallel ones. The THC05 test goes on to check that FinalizeBillList reports 2000, which is 100 km at 20 per km. It also checks that the connectivity lookup for VMK01 still offers THC01 but no longer offers the THC05 just billed. The debit-note test reads the payment back through Get_VendorBillPaymentListView and checks the split of 800 paid and 200 adjusted, along with the voucher number that the payment returned.

Where a method returns a typed list, I assert on properties. Where it still returns a DataTable, as GetVendorServiceNoAndPanNo, GetPOAprovalLimit and the Insert_lannedor_oct_det_* calls do, I read Rows[0] by column name. I don't force a conversion I haven't checked. The property names have to match the column names the service maps from, and that mapping still needs a look for each method.

The new tests cover flows with nothing today. An expense bill of 700 should show 700 pending in BillEntryListEXE and disappear once Insert_BillEntry_Payment_Data_Exe pays it. A vendor contract created through the master service should give its 32FT vehicle type back through GetFTLVehiclefromContract. The same test also checks the vendor, TDS and GST lookups. An agent bill entered docket by docket should link the docket to the bill and total 350.

A few edge cases need care. GetTDSLedger gives no ordering I can rely on, so I sort before comparing. For LedgerListFromCategory I rely on the last entry being the 194I ledger, which assumes a stable order. The sundry sheet needs one valid ledger and one unknown ledger, so that both "Y" and "N" are pinned and the description is checked for the valid row. An 18 percent GST rate should split into CGST and SGST at 9 each. Because CheckExistanceBox takes the serial as an integer, the GRN serial becomes numeric (4711). The GRN also gets a manual number, MG-7, so that Get_GRNViewList can find it by that number.

The GRN test grows into "received and billed". The PO first shows 500 available for billing. After the GRN it is offered through both GetPOGRNForBillEntry and GetGRNForBillEntry. After Insert_BillEntry against the GRN, GetPOGRNForBillEntryDetails should be empty, while Get_GRNBillEntryList still traces the GRN back to PO0002. These checks rely on seeded data: RAJ ROADWAYS for VMK01, the PAN and GST number for VSU01, TDS0001 and TDS0002, R001, and a 100000 PO limit for admin. I probably need to confirm the seed script has all of them. GRNViewPrintList sits in a different namespace from the other view models, which is unclear. I'll make sure the test file can resolve it.